Every data-access method that returns a SqlDataReader repeats the same block. It runs ExecuteReader with CommandBehavior.CloseConnection, closes the connection if execution throws, and rethrows. The copies are spread across many component classes and can drift apart. The project wants one shared place for this behavior, so that every reader-returning method acts the same and a future fix lands everywhere at once.

Right now each method opens its connection and declares a reader. It then wraps ExecuteReader(CommandBehavior.CloseConnection) in a try/catch whose catch closes the connection and rethrows. In this file that block appears three times, and the same pattern repeats across the other component classes with different variable names (dr, myReader, sdr, reader). I plan to put the logic in one static helper, Database.CommandReader, that takes only the SqlCommand. The helper can reach the connection through the command's Connection property, so no caller needs to pass it separately. I also prefer this to a helper that opens the connection itself. Each caller already calls Open on its own, and the comments say Open errors go straight to the caller, so I leave Open where it is.

The behavior the helper must keep is exact. On success it returns the reader with CloseConnection still in effect, so closing the reader releases the connection. On failure it closes the connection and rethrows the original exception without wrapping it. A test should check both paths: closing the reader also closes the connection, and a failing command leaves the connection closed and surfaces the same exception type.